When the project or app is cancelled while a message box is open and the user then presses a button, the second attempt to complete the dialog throws because the result was already set. Either event, press or cancel, should be able to finish the dialog without error. Whichever comes first decides the result, and the later one is quietly ignored.

The method creates a TaskCompletionSource, registers a callback on ProjectHelperShared.ProjectOrAppCancellationToken that completes it with Cancel, and wraps each present button so a press also completes it with that button's result. Both paths call SetResult. The comments already admit that a press after a cancel throws because the task is already complete. The registration is disposed only when the method returns, and the popup stays up after a cancel, so the user can still press a button after cancellation. That button's wrapped callback, built in ModifyCallBackIfHasContext, then calls SetResult a second time and throws inside the button handler. Two fast presses can probably hit the same path before the popup closes.

I am switching every completion to TrySetResult so the first caller wins and later ones do nothing. I considered checking task.Task.IsCompleted before setting, but that check-then-set has a race between the cancellation thread and the UI thread. TrySetResult is atomic and keeps the code short. The button's original action still runs because CombineCallBack keeps it, and only the completion becomes idempotent. I am also updating the two comments to describe this first-wins behavior.

A test should cancel the token, then invoke a button callback, and assert that nothing throws and the result is Cancel. It should also assert the reverse order: a press followed by a cancel yields the button's result.